In HKNpcL's delayed NPC voice callback, the local named `flag` says nothing about its meaning. It records whether any of the NPC's voice lines is already playing. A reader has to trace the loop to learn that. Give it a descriptive name so the intent of the overlap guard is clear. Behaviour must not change.

The callback passed to HKToolsUtil's DelayExecute (0.2f) declares a bool set to false. It then loops over npcdata.local_npc_voices and sets the bool to true whenever HKAudio.IsPlaying reports that voice is playing. A new random line is picked only when the bool is still false. The loop just visits every voice without stopping early, so the bool means "some voice is already playing". The generic name `flag` hides that. The guard is the whole reason lines don't overlap, and a reader should not have to reverse-engineer it.

I'll rename it to isVoicePlaying at its declaration, its assignment inside the loop, and the `if (!...)` check. It is a local inside the lambda, so no other code refers to it. I'm not restructuring the loop, for example with an early break or an Any-style helper, because I want this to stay a pure rename. The null check, the length check and the random selection all stay as they are. No new test is needed. Existing behaviour around voice overlap should be unaffected, and a compile plus a quick check that NPCs still don't talk over themselves is enough.